In the block that collects newly added NT accounts into the user password change set, the variable names (`userModifiedView2`, `drv2`) suggest a second pass over modified users. They do not describe what the loop does. Rename them so the code reads correctly, with no change in behaviour.

The second half of the NTAccount change-set logic builds a DataView over `ds.UserNTAccounts`. It filters on the current `userId` with `DataViewRowState.Added`. It then reads each row's `NTAccount` through `DataRowVersion.Default`, because added rows have no Original version. Each key goes into `userPasswordChangeSet` if it is not already there. The variables are called `userModifiedView2` and `drv2`, which reads like a copy of the modified-rows pass with a suffix. That hides the fact that this loop handles added accounts, and it sits next to a local already named `docOwnerKey`.

I'm renaming the view to `docOwnerAddedView` and the row variable to `docOwnerDrv`. The names now say that these are added rows, and they match the existing `docOwnerKey`. I'm not merging this with the first pass into one view over both row states. That would change the ordering and how each version is read, and this is only meant to clarify names. The filter, row-state, version access and the ContainsKey guard stay identical, so there is nothing new to test. The existing behaviour, where added accounts appear once in the change set, still holds.